When a parameter item is hidden or shown, its page's error count does not update. A hidden entry should stop counting as an error, and a shown one should count again. Today the recount only happens where callers remember to trigger it, so the displayed error state can be stale.

In this override of ItemVisibilty, the setter stores the value and raises the property change. When the item goes from not visible to visible, it first refreshes the display, because UpdateParaDisplay returns early while the item is hidden. Nothing tells the page that the error picture has changed, even though HasError reads the visibility. So far, callers such as ChangeDeceleration and the other block that toggles ItemList_2 entries have called ErrorHandle themselves afterwards. That is fragile, and any other place that flips visibility leaves the count stale.

I want the setter to fire ParItemErrorEventFunc, but only when the value actually differs, so repeated sets do not cause needless recounts. The base ParaItemBase setter gets the same change, and those explicit ErrorHandle calls go away. The flag has to be computed before the early visibility update, and the event should fire after the notify. A test should hide an item that is in error and check that the page's error count drops, then show it again and check that the count rises. Setting the same visibility again should not fire the event.